The bookmark trimming code keeps the count of items to remove in a second, cryptically named copy, NOITR, alongside numberOfItemsToRemove. It works, but the duplicate is confusing to read and maintain. The loop should use the one clearly named count instead, with trimming behaviour unchanged.

The trimming logic computes numberOfItemsToRemove as ItemBMColl.Count minus Settings.BookmarkListLength, then copies it straight into NOITR and never uses the original again. NOITR drives the positivity check and the loop, which removes the last entry from ItemBMColl and the last "item" element under XDoc.Root on each pass, then returns true. The copy adds nothing: the descriptive variable is never read after the copy, so decrementing it directly is equivalent. I'll drop NOITR and use numberOfItemsToRemove in the check, the while condition and the decrement. I'm keeping the if/while structure as it is, since the early return true depends on it.

Edge cases are the same as before. A zero or negative count skips the block, and an excess of two removes exactly the two oldest items, as the comment says. A test should pin that down: with 12 bookmarks and a limit of 10, the two trailing entries go from both the collection and the XML, and the method returns true. At or under the limit, nothing changes.